The S3 download of a seller's database does more than fetch a file. It stages a temporary copy, clears SQLite connection pools and deletes journal files. The transfer code should only retrieve the company's ForcaDeVendas.sqlite into the requested path and report success, leaving database handling outside it.

Right now Download(path, cnpj) fetches Pasta(cnpj) + "/ForcaDeVendas.sqlite" into path + ".download" and returns false if Baixar fails. On success it calls Microsoft.Data.Sqlite's SqliteConnection.ClearAllPools, deletes the -wal and -shm files next to path, copies the staged file over path and deletes the staged copy. That ties this AWS class to one SQLite provider and to knowledge of its journal files. Those are concerns of whoever owns the open connections, not of a file transfer. I want Download to pass path straight to Baixar and return its result, keeping the same signature and bool meaning.

The catch is what the removed steps were guarding. Callers probably now need to close connections and clear stale journal files before or after calling Download, so each call site needs a look. It also still needs a look whether Baixar, on a failed or partial transfer, leaves a broken file at path, since nothing staged protects the old copy any more. A test should pin down that a failed Baixar returns false. It should also check that a successful one leaves exactly the remote bytes at path.